When an action's data provider cannot be created from the type catalog, the Auftrag action silently returns false with no error on the result. The catalog's exception is swallowed, so the caller cannot tell a misconfigured or failing provider name apart from a selection that simply does not support the method. We want the exception from the failed lookup recorded on the returned result, so that callers and logs show why the action did not run. The other outcomes should keep their current behaviour.

GetDataProvider resolves a provider name for an entry. It falls back to the alternate entry's name only if that name is one of the six known ones, and defaults to Database otherwise. Database gives back the shared dataAccess. The five other known names build a fresh provider that goes on the dispose list. Any other name goes to TypeCatalogService.GetObjectAndInjectDependencies. Today that call sits in an empty catch (Exception). When it throws, dpSource stays null and the method returns false, and the reason is lost. The calling method then sets result.Value to found && dpExecuted. Its own comment admits that no error message is added in that case.

The fix is to get the exception onto the result, and GetDataProvider has no access to it. I will pass the ServiceResultBestandsdienste into GetDataProvider as an extra parameter. In the catch I record the exception with ErrorHelper.AddException(result, e), the same helper used elsewhere for swallowed stored-procedure failures. I considered letting the exception propagate instead, but that changes the method's contract. It would also skip the false-return path that the caller relies on, including disposal of the providers already created. Recording and continuing keeps the control flow the same.

Only the catalog-exception path gains an error. If the catalog returns an object that is not an IBusinessDataProvider, the method still returns false with nothing recorded, because there is no exception to add. The same holds for a null entry and for a provider that does not support the method. I will update the summary and the result.Value comment so they say this exactly.

Both calls to GetDataProvider in the caller pass result. Since they are joined by &&, the second call only runs if the first succeeds, so at most one lookup per call adds an error. A test should configure a provider name that is not one of the known names and whose catalog lookup throws. It should then check that result.Value is false and that the result carries the error. A second case should use a catalog name that resolves to a non-provider object, and check that the result is false and has no error.